The Hound exposes a master field that overrides whom it follows. Nothing should need to set it: the hound is meant to follow whoever currently holds the Player tag, and that tag moves between characters. The override adds a second way to configure the hound that can go stale and hide the tag's current owner. The hound should always follow the Player-tagged object.

Today Hound.Update takes the public master Transform when it is set. Only when master is null does it call GameObject.FindWithTag("Player"), and it returns early if nothing carries that tag. The class summary already describes the master as the Player-tagged object "unless one is set". A master left on the component would pin the hound to one character after the Player tag has moved to another, which goes against the reason the lookup runs every frame. Across this work, similar optional overrides are being cut, such as CameraRig's mount, so I am dropping the field rather than keeping it as a fallback.

The lookup stays per frame, with the early return when no object is tagged Player, and m is then taken from that object's transform. The distance logic after that point does not change. Any scene setup or test that assigns hound.master will stop compiling and probably needs a look. A test should move the Player tag from one object to another and check that the hound's agent heads for the new holder. It should also check that the hound stays idle when no object is tagged Player.